Every time an ItemPacketBuffer or its nested ItemSearchContext is constructed, it triggers the global bootstrapper warm-up. These are small, frequently created buffer and search objects, so tying process-wide initialization to their construction adds repeated overhead and hidden coupling. Constructing them should do only their own setup, with warm-up handled elsewhere.

Right now the ItemPacketBuffer constructor first calls its static Initialize, which just calls Bootstrap.Bootstrapper.WarmUp(), and only then creates the packets list. The nested ItemSearchContext does the same through InitializeContext before FinishContextConstruction(this). So every buffer or search context created, probably many per session, re-enters the global warm-up path. Even if WarmUp guards itself and returns early after the first call, the data types still depend on the bootstrapper, and constructing one in isolation (in a test, for example) drags in startup work. I'm removing both calls and both helper methods instead of guarding them with a static flag, because a flag would keep the coupling and just hide its cost. Both helpers are marked internal, so before deleting them I have to search the project for any other caller of ItemPacketBuffer.Initialize or ItemSearchContext.InitializeContext.

The risk is ordering. Some code may have relied on these constructors as the point where warm-up happened. WarmUp probably needs to be called once at application startup, and I need to confirm that one call site exists or add it in the other files I'm touching. A test should check that constructing ItemPacketBuffer and ItemSearchContext no longer calls the bootstrapper, that the packets list is still created, and that FinishContextConstruction still runs.